In PlatformReplacer, and in ElementSetPlacerUI too, the field that holds the level's PlatformSet is named elementPlacer. That name makes it read like a placer object, when it is the platform set itself. It is easily confused with the separate ElementSetPlacerUI component that sits next to it. The field should carry a name that says plainly it is the platform set. The aim is that anyone reading these classes can tell at once which object they are working with. Behaviour must not change.

PlatformReplacer keeps a private PlatformSet field named elementPlacer. In Start it sets this from LevelManager.singleton.platformSet. Both the sorting path and the coroutine that waits for Platform.platformCount to reach zero then call AddElementList(platformList, height) on it. The same class also holds elementPlacerUI, which is an ElementSetPlacerUI, so two fields with nearly the same name point at unrelated kinds of object. The name probably dates from an earlier role of the class. Whatever the reason, it now hides what the field is.

I am renaming the field to platformSet, matching its type and the LevelManager property it copies. This is a pure rename. I also considered moving to a getter that reads LevelManager.singleton.platformSet each time, but that would change when the reference is resolved, and I want no behaviour change. The field is private, so only its assignment in Start and the two AddElementList calls need updating here. ElementSetPlacerUI has its own private field with the same misleading name. I'll rename it there for consistency, covering Init, OnDisable, the handlers, and the loops over platforms. The event subscribe and unsubscribe pairs must both use the new name. Since nothing observable changes, a test only needs to confirm that the project compiles and that platforms still get added and placed as before.